The WPF controls built on ImageGear, including the magnifier in this file, no longer build against the current ImageGear display library. That library has renamed the members of several of its enums: coordinate conversion modes, fit modes, horizontal and vertical alignment, and scroll bar modes. The controls still refer to the old names. I want the magnifier, and the other controls that use these enums, to compile again and to behave as before. That means the same coordinate mapping, a top-left layout that fits the destination display, and no visible scroll bars in the magnifier window.

The magnifier code talks to the display API in three places. The selection-rectangle helper near the top converts two device corners to image space with ImGearCoordConvModes.DeviceToImage, then rounds the results and uses Math.Abs for width and height. MoveMagnifier converts a device point to image coordinates on the main display. It scrolls the magnifier window W to 0,0 and converts the point back with ImageToDevice on W's display. It then subtracts half the magnifier size so the point sits in the centre. The setup code gives the destination display FitToDisplayArea, AlignLeft and AlignTop, and sets both scroll bars to NotVisible before calling UpdateScrollFrom.

None of these member names exist in the library any more, so the file does not compile. The new names are ALL_CAPS and sometimes say something different, so this is more than a change of case. DeviceToImage becomes DEVICE_TO_IMAGE and ImageToDevice becomes IMAGE_TO_DEVICE. FitToDisplayArea becomes FIT_TO_DEVICE. AlignLeft and AlignTop become LEFT and TOP. NotVisible becomes SCROLLBAR_DISABLE.

I could hide the renames behind local aliases or a small mapping layer, but that only keeps two sets of names alive. Renaming in place keeps each call site pointing at the library's real enum. I am using the same mapping as the other controls that change with this file. There, FitToWindow maps to FIT_TO_DEVICE. The old Hide and Display scroll modes map to SCROLLBAR_DISABLE and SCROLLBAR_ENABLE, and the code that handles SCROLLBAR_DISABLE collapses the WPF scroll bar. Only the names change here. The calls, the conversion order, the scroll to 0,0 and the rounding all stay as they are.

The risky mapping is NotVisible to SCROLLBAR_DISABLE. The comment depends on W's scroll bars being hidden, so that MoveMagnifier's scroll offsets line up with the visible area. If SCROLLBAR_DISABLE only greys the bars out and still reserves space for them, the magnified point will drift off centre. I still need to check what the library does with that mode. FIT_TO_DEVICE also needs a check, to confirm it fits the image to the device area the way FitToDisplayArea did. Any other place in the project that still uses the old enum names, such as anti-aliasing and resampling menu checks or scroll-change handlers, needs updating too. Some of those are in the companion files, and the build will point out the rest.

A test should pin down the centring arithmetic from the comment. A point at 900,600 in W's content with a 200x150 magnifier should scroll W to 800,525. A second test should check that the selection rectangle keeps a non-negative width and height when the converted corners come out in swapped order. A third should confirm that the magnifier window shows no scroll bars once setup is done.